The database classes in SyviZa.DB use inconsistent, terse names and carry redundant local copies. Examples are a Random field called `r` and a throwaway `handler` variable in the event-raising method. Tidy these so the code reads consistently with the rest of the project. Scanning and progress reporting must behave exactly as before.

This class holds a `Random` field named `r`. It seeds it from `DateTime.Now.Millisecond` and uses it to choose when progress is reported. `_nextValue` is first drawn from 1 to below 1500, then redrawn from 1500 to below 5000 after each report. `InvokeNumberOfFilesScannedChanged` copies the event into a local `handler` before the null-conditional invoke. That copy adds nothing, because `?.` already reads the delegate once. Renaming `r` to `_random` matches the underscore-prefixed fields next to it, such as `_synclock` and `_fileEntriesCount`. A sibling database class has the same field and the same invoke method, so I rename and simplify there too and keep them in step.

This is a pure refactor. The seed, the `Next` bounds and the modulo check on `_fsInfos.Count` stay identical, so report timing is unchanged. The only thing a test should confirm is that subscribers still receive `NumberOfFilesScannedChanged` when the count hits the interval. It should also confirm that raising the event with no subscribers does not throw.